The point-binning algorithm runs several phases in a row: a mip reduction that sums counts, a top-down pass that builds offsets, and a second point draw that writes indices. Each phase needs its own shader. Today the code binds resources and dispatches or draws without selecting the matching shader for that phase. As a result, phases run with whatever pipeline was bound earlier, and the output counts, offsets and indices are wrong. Each phase should run its intended program.

Right now the reduction loop attaches CountTexturesMipWriteViews[i] and the finer mip's read view, then dispatches while halving mip each time. The offsets loop walks back up, doubling mip and using imip to index the level being built, one finer than the coarser level. After that, offsetWriteBuffer is attached to the output merger and DrawPoints(elementCount, 0) runs the second point pass. None of these phases sets its own pipeline, so each one inherits the state left by the previous one. The reduction probably ends up running under whatever compute state the count setup bound, and the offsets loop runs the sum shader again.

The fix is to set the state once before each loop, not on every iteration. All iterations of a loop use the same program and only the views change. So I call graphicsContext.SetComputeState(shaders.Count()) before the reduction, SetComputeState(shaders.Offsets()) before the offsets loop, and SetPipelineState(shaders.WriteIndices()) before the final draw. The draw uses SetPipelineState because it is a graphics pipeline, not a compute one. I still need to check that the Count, Offsets and WriteIndices accessors exist on the shader set. A test should check that, for a known point set, each bin's offset equals the sum of the counts of earlier bins, and that every point index lands in its bin's range.